When I leave the Video tab and come back after it has been filled again, unlocking another tool with watched videos does not reliably update the "count/price" labels on the tools that are still locked. Every remaining locked tool should show the new video count, so players see how many videos they still need.

Right now, after an unlock, PopulateGrid rewrites only the "count/price" labels of the unlocked cell's siblings. It walks selectedItem.transform.parent, so it only reaches cells on that cell's own page. Locked tools on the tab's other pages keep the old count. This probably shows most after the tab is filled again, when the cells are rebuilt. I want the update to cover every cell on all of the tab's pages that still shows such a label, and to leave cells without one alone. A per-page loop is the wrong scope because the video count is shared across the whole tab.

The same fill path has other problems, and I fix them alongside this. The dot buttons keep piling up listeners on each tab change, so I clear them first. The dot positions get saved in Start, which can run after the first fill has already moved the dots, so I save them in Awake instead. SetSelectorPositions should work from those saved positions, and its bounds should become inclusive. For the test, I open the Video tab with 0 coins and watch five videos. I unlock fork1, wait, switch to Gold and back, then unlock fork2 with UnlockButtonVideo. The final output should contain "StoreAnimation" and "VideoCount: 0/5".